The struct that carries the delay and the winning player's index to the background table-clearing thread has unclear names: the type is called "barb" and the player field "cupla". Readers can't tell what they hold. Rename them to say what they mean, with no change in behaviour.

FlushCards packs the wait time in seconds and the current player's index into a small struct. It then starts a background thread on Flush. Flush sleeps for that many seconds, then uses BeginInvoke to clear the table boxes and set lblPrende from _nicks at the stored index. The logic is fine. The problem is the names: "barb" and "cupla" are unclear and say nothing about purpose. I'll rename the type to FlushArgs and the field to currentPlayer, which matches the parameter it's copied from. The seconds field keeps its name.

It stays a struct. Thread.Start boxes it into the object argument, and the comment on the type already notes the copy semantics, so making it a class would bring no benefit. The struct is internal, so any other references to it inside the assembly probably also need updating, and I should search for them. A test should check that the label still shows the correct player's nick after the delay.